Tests can't start the game with launch options, such as opening from a reminder notification, without also running the console command loop. Today they have to feed commands through stdin and send "quit" first. Tests should be able to launch with arguments and then drive the game directly.

Right now Main does everything in one pass. It parses args (scene defaulting to Scenes.Boot, a notification id defaulting to -1), calls Start(scene), and calls TELROZONative.OnAndroidAppLoaded when notification >= 0. Then it blocks reading Console.ReadLine until QuitRequested or end of input. If the loop ends without a quit request, it calls Application.Quit. A test like ALaunchFromTheReminderNotificationIsKnownToTheGame therefore has to swap Console.In for a StringReader holding "wait 1\nquit\n". That is clumsy, and it tears the game down before the asserts run.

I'll pull the option parsing, Start and the notification callback into a public Launch(string[] args). Main becomes Launch followed by the unchanged read loop and quit handling, so command-line behaviour stays the same. I considered making the input reader injectable instead, but that still forces a quit. The boot test should then call Program.Launch with "--notification", "1", call Run("wait 1"), and assert that WasLoadedFromNotification is set and that "Was launched from notification: True" is printed.